The control panel self-test for the collapsed companion picker reads its tag from a reference that no longer points at the picker it means to check. The test should inspect the companion chooser that is actually shown, so it really verifies that only the compact friend label is displayed.

Right now the self-test reads `companionPicker.Tag`. It fails with "Collapsed companion picker exposed a status badge instead of its compact selected label" unless the tag is a non-blank string that does not contain "Ready", compared case-insensitively. The control the test should be checking is probably reached through `chooser` in this part of the test, so the old reference either no longer builds or checks the wrong element. The same round of work renames members elsewhere, such as question `Field`/`Prompt` becoming `Key`/`Question` and the vacuum's end state becoming `CleanerMode.Docked`, and the code that uses them is updated too. This fix is the same kind of alignment.

I only change which control's `Tag` is read. The condition stays exactly as it is: null, blank or "Ready" still count as failure, and the recorded success message is unchanged. I still need to confirm that `chooser` is the collapsed companion picker in this test's scope and not some other dropdown. When run, the test should pass when the collapsed chooser shows the friend's compact name and animal label, and it should throw if the chooser shows a status badge.